Tearing down a Bluetooth LE connection in this decoder helper sometimes leaves it half torn down. Two steps can fail: turning off notifications on the RX characteristic, and the pairing request made on the device. If either times out, or notifications do not come back with Success, the rest of the cleanup is skipped. The characteristic and device fields stay set and the device is not disposed, which can get in the way of a later reconnect. Teardown should always finish, whatever those steps return.

Right now the teardown writes None to the client characteristic configuration descriptor of `_rxCharacteristic` and waits up to `CONNECT_READSYNC_TIMEOUT`. If the wait fails, or the result is not `GattCommunicationStatus.Success`, it returns at once. The existing comment says so: the fields below are left as they were. The second block does the same. It starts `PairAsync` with `ConfirmOnly` and protection level `None` on `_bluetoothLEDevice` and returns if that times out, so the device is never disposed or cleared. I am not sure why pairing is requested during teardown, and I am not changing that here. The problem is only that each early `return` cuts off the cleanup that follows.

The fix is to stop returning. Each remote call is still made and still given the timeout, so a slow device gets a chance to answer, but the result no longer decides whether the method carries on. For the notification step I keep the status check, with an empty body. Because the condition short-circuits, `Result` is only read after the wait succeeds, so a timed-out task is never touched. For pairing I keep the `Wait` call and drop the unused `pairingResult`. I am not wrapping the rest in a `finally`. Both blocks already sit in try/catch blocks that swallow exceptions, including an `AggregateException` from `Wait`, so control already reaches the later code on a fault. Only the explicit returns need to go. I also update both comments so they say the cleanup still runs.

A test should make each step time out, and separately make the descriptor write return a non-Success status. In each case it should check that the device is disposed and the fields are cleared, and that a fresh connection can be made afterwards.